The Optimise rebuild cannot find its blank template database when the application's folder is named "database" in lower case and the file system treats case as significant. The step that creates the empty PBSNEW/PBONEW files and the yearly Pbst history ".New" files then fails, and no rebuild can finish. The rebuild should find the template as the folder is actually named, so that it runs to completion: products are kept, GL history older than the chosen cut-off is dropped, and the data folder is unlocked afterwards.

Right now the code in JalneRio builds every path to the template as BaseDirectory & "Database/pbs40.mdb", with a capital D. It does this for the PBS/PBO copies and for the history file copy. The server location handed to setDBLcn is built the same way, as "Database\". On Windows that case makes no difference. On a case-sensitive file system the lookup misses the lower-case "database" folder. File.Copy then throws, and the Catch turns that into a new Exception, so the whole rebuild fails.

The simplest fix is to spell the folder as it exists on disk, "database", in all three template copies and in serverLcn. I could search the directory without regard to case, but that adds code to a path that only needs a fixed name. It would also hide a mismatch instead of fixing it. The same rule already applies in the other files: the copy spec there has to name PBSNEW.MDB, PBONEW.MDB, PBSold.mdb and PBOold.mdb exactly as they are created here, because a plain file copy finds no other case. So I keep the target names as they are and change only the source folder name. I leave the mixed forward and back slashes alone. I still need to check whether setDBLcn changes the case or the separators of serverLcn. I also need to check whether any other code reaches the template through "Database".

A test should run a full rebuild against a store that holds a product and GL rows on both sides of the cut-off. It should then check four things: the status reaches "Completed...", Lock.PBS is gone, the product is still in pbs.mdb, and only the newer GL row remains there.